The mail-adding action is meant to wait until the opened mail is read and closed. Today it looks for one fixed dialog by name through the dialog manager, but mail now opens in popups that depend on the mail, so the action does not track the real window. It should watch the popup actually opened and finish when that popup closes.

AddMailAction claims the mail and calls MailSystem.AddMailAndOpen. Then it asks the IDialogManager for a DefaultMailDialog named "DefaultMailDialog". Update finishes once that reference is null or IsClosed. That hard-codes one dialog type. If AddMailAndOpen now opens the mail's own popup through UIMainController, which I still need to confirm, the lookup finds no dialog or the wrong one. The action then either finishes at once or waits on a dialog the player never sees.

I'll fetch the window from UIMainController.Instance.GetWindow<UIBaseMailPopup>(_mail.PrefabName). The mail's prefab name says which popup is shown, so this is better than a fixed dialog name. Done is then CurrentState == UIBaseWindow.WindowState.Closed, and the DefaultMailDialog import goes away. GetMailById may return null, so I guard it and leave _mailDialog null, which makes Update finish instead of throwing. A test should check that the action stays running while the popup is open and finishes when it closes. It should also check that it finishes right away when the mail id is unknown.